The Freeze button sends the opposite value from what the video screen expects, so freezing and resuming are reversed. The touch panel's Freeze key does nothing at all. Both should freeze and resume the picture, and stay in step with each other.

Today ToggleFreeze flips isFrozen and publishes SetFreeze with 0 when freezing and 1 when resuming. Its doc comment claims 0 stops rendering. The video side passes this value to FreezeVideo, which probably reads 1 as freeze, so the mapping is inverted. I'll swap it so freezing sends 1 and resuming sends 0, and correct the comment to match. ReceiveMsg currently handles only Language and Event, so SetCH9323Data messages from the touch panel are ignored here.

I'll add a SetCH9323Data case that calls ToggleFreeze when the ReceiveEntity's ReceiveTypeEnum is Freeze. I route it through ToggleFreeze rather than publishing a value directly, so the button and the key share one isFrozen state and alternate correctly. Other key types fall through here, and the cast assumes the entity is a ReceiveEntity. The zoom, angle and capture keys are handled in the adjustment and capture panels. A test should press the button and then the key. It should check that 1 and then 0 are published, and that the video's render state flips between the two.